The test suite keeps several copies of the same reflection and scene-building helpers: the field setter and getter, and the child-object builder. They live in WordsLevelTests, SpecialLevelTests and BossTests, and other test classes reach into SpecialLevelTests just to borrow Child. New test classes such as the puzzle-level tests need these helpers too. The suite should have one shared home for them, so each fix is made once and no test class depends on an unrelated one.

Right now ConsoleTests calls SpecialLevelTests.Child to build the EndOfLevel trigger in the masamba cutscene test and the Popup/Anim children of the achievements controller. BossTests, BossTests2 and WitterBossTests wrap the same call in their own Kid helpers. Set and Get are written out separately in WordsLevelTests and SpecialLevelTests, and BossTests has its own Set. One copy throws ArgumentException for a missing field and another throws MissingFieldException, so the copies have already drifted apart. I'm moving Child, Set and Get into the shared World helper, which the tests already use for Fresh and Errors, and deleting the copies.

In this file, adding a using-static of World and calling Child bare is the least intrusive change. It also matches how the other test files pick it up. BossTests keeps its own generic Child<T> with a tag parameter, so its Kid keeps the World prefix to stay unambiguous. Callers should still compile without change to arguments, because the signature stays the same: parent, name and a params list of component types. What the tests need to pin down is that the existing console tests still pass. That shows the moved helper still parents each child under its given parent.